The URL-info type that the repository agent (`zkjZ`) and its callers pass around is still referred to by an opaque name, `zmjZ`, which is only a project-wide global alias for `OZURLInfo`. Every signature and local variable that deals with parsed OZURL information reads as an unrelated, meaningless type, which makes the code hard to follow and search. Code should refer to the type by its real name everywhere, and the alias should no longer exist. Behaviour must stay exactly the same: nothing about caching, URL processing or stream loading should change.

Right now `zkjZ` declares its URL-handling members against `zmjZ`. That covers `_GetCachedItem`, `_RegisterCache`, `GetItemBinary`, the `GetItemStream` overloads, `GetItemStream_Local` and `_Web`, `GetStreamFromOZP`, `IsItemExist`, `InitOZDataInfoInstance`, `MakeURLInfoObject`, `InitOZURLClientInfo`, `ProcessOZURL` and `GetConnectionInfo`. Local instances are created with `new zmjZ()`, and the static helper is called as `zmjZ.ConvertToOZURLPath`. Somewhere in the project a `global using zmjZ = OZURLInfo;` makes all of that compile, so `zmjZ` is not a separate type at all. It is just a second name for `OZURLInfo`.

The alias is the whole problem. A reader who sees `zmjZ pURLInfo` can't tell it is the parsed URL structure without hunting for the global using. Searches for `OZURLInfo` also miss most of its real uses. I want to spell the type as `OZURLInfo` directly and then delete the alias, so nothing can keep using the old name.

I could leave the alias in place and rename only this file, but that keeps two names for one type and lets new code drift back to `zmjZ`. Removing the global using is the only way to make the rename stick. Once it is gone, every remaining `zmjZ` anywhere in the project fails to compile.

That means this file can't change alone. Callers of `ProcessOZURL` and the other methods construct their own `zmjZ` locals. These include image loading, the PDF surface, the `zOrZ` partial classes, `zLrZ`, `ztsZ`, `zduZ`, `zbuZ`, the design event handler, and the Java-side array data source. Each of them needs the same mechanical substitution, and so does the file that holds the global using line. More files than the ones I've listed probably reference the alias too. I'll let the compiler find them after the alias is removed, rather than trusting a text search.

Because the alias resolved to the identical type, none of this is a semantic change. Overload resolution for the three `GetItemStream` overloads stays the same. The `ref` parameters and the field accesses on the info object (`xElbQ`, `xwlbQ`, `xHlbQ`, `xFlbQ` and so on) are untouched. The caching paths keep their current behaviour, including the check in `_RegisterCache` that skips null or empty buffers. Server results are still registered under the server URL with connection info rebuilt through `GetConnectionInfo`. Embedded package items are still registered under the rewritten `strOZURL`. The only edge case I need to watch is an unrelated type or member that happens to be called `zmjZ` in some scope. I'll check that the compiler errors after removing the alias all point at real uses of the alias, not at something else.

For verification, the build passing with the global using removed is the main guarantee. I'd also run the existing tests around `ProcessOZURL` and `GetItemBinary`/`GetItemStream`. That should cover a cache hit followed by a forced refresh, and a local-path return code versus a web one. The point is to confirm the parsed fields and cache keys come out the same. Nothing new needs pinning beyond "no `zmjZ` references remain and behaviour is identical".